When a user's document list comes back empty, the "no documents" message sometimes fails to appear, because the check runs before the list has actually been rebuilt. Separately, after an expired-content error, the refresh can keep reusing a stale document URL, so the document never shows up. Both should behave reliably.

In the load path, once the new list has been fetched, the code decides whether to set LoadResultMessage by checking Documents.Count. The existing comment admits the rebuild of Documents is queued. That means when the new list is empty but the old one was not, Count still holds the old value and the empty-list message is skipped. The fix is to check newDocuments.Count, the data just fetched, which is what the message is really about. I could also wait for the queued rebuild to finish, but that couples the message to UI timing for no gain. The offline and online wording stays as it is.

In the expired-content handler, ExecuteLoadDocuments is called again to refresh the list. The nearby comment warns that a retry can look up the same URL again, fail, and leave the document permanently missing from the list. HttpDocumentsService probably caches the document list in memory, so a plain reload can return the same expired entries. Calling HttpDocumentsService.ClearMemoryCacheAsync before the reload forces a fresh fetch. Tests should cover two things. First, an account with no documents should show the right message in both online and offline mode. Second, going from a non-empty list to an empty one should also show that message.